The persistence code that writes format and machine XML is built around the TJX inkjet printer, and every comment calls it TJX. The code itself names that printer type, and the per-format horizontal resolution tied to it, with a different, unclear name. Readers have to translate between the two to see which branches apply to TJX, such as speed scaling, print direction and the duplicate GS1 dictionary nodes. The printer type should be named TJX throughout, with no change to the XML produced. The bitmap font lookup for multiline fixed text should also read plainly.

The writer code decides several behaviours on `ctrl.machine.PRINTER_TYPE`, compared against `ctrlPrincipal.MachineTypes.DRASANEX`. Non-TJX printers get a second GS1DiccionarioMaster and GS1DiccionarioObjetos pair for wizard DataMatrix and QR barcodes. Fixed codes on TJX send the object's text as it is. Formula barcodes on TJX resolve through the object's text instead of the formula text. In the machine writers, the TJX base-time speed is divided by 10, direction comes from `tijPrint.rev_print`, and the horizontal resolution comes from `resolucionHorizontalFormatoDRASANEX` when it is non-zero. All the comments around these branches already say TJX. The identifier is the only thing that disagrees, and that makes every condition harder to check against its comment.

The fix is to rename the enum member to `TJX` and the collection property to `resolucionHorizontalFormatoTJX`, then update every use. I prefer renaming over putting a TJX alias beside the old member. An alias would leave two names for one printer and keep the confusion. I am not adding explanatory comments either, because the comments are already right and the code is what is wrong. The rename has to cover the control code as well. It compares `machine.PRINTER_TYPE.ToString().ToUpper()` against `MachineTypes.DRASANEX.ToString()` and sets `Barcode.QRCodeModuleSize` from `QRModuleSize / 300 * 25.4` on that type. It has to cover both machine writers and this format writer too. The compiler catches every remaining reference, but it cannot catch string comparisons.

That string comparison is the edge case I most need to check. Both sides of the `ToString()` comparison change together, so the check still holds, and the uppercase comparison still works because "TJX" is already uppercase. What I have not verified is whether any saved configuration, settings file or database stores the printer type by its name rather than its numeric value. If one does, parsing a stored "DRASANEX" would fail after the rename. That needs a look, and possibly a parse fallback that accepts the old name. The numeric value of the member must not change.

Alongside the rename, the multiline fixed-text path calls `TraerFuenteDelObjeto(FixedText, objeto, true)`. The trailing boolean probably selects the bitmap-measurement variant of the font. I intend to call a dedicated `TraerFuenteDelObjetoBMP` so the intent is explicit. I still need to confirm it exists or add it, and it must return exactly the font the `true` branch returns today. Otherwise the width handed to `getTextoMultilinea` could shift and change how text wraps.

A test should generate the format XML and machine XML for a TJX machine and for a non-TJX machine, and compare them with output captured before the change. It should pin down the following: the doubled GS1 dictionary pair appears only for non-TJX wizard barcodes, TJX speed is still divided by 10, the non-zero horizontal resolution override is still written, and the multiline fixed text wraps the same with the font lookup.